The PDF print tests for minutes only exercise the standard test data and templates. Nothing checks that an item still prints when its rows or templates differ from the usual shape. Examples are a sub-item with no status, a yes/no attribute with no value, item templates missing the content, image, involved-people or version-label controls, and involved templates that add their own labels. Nothing checks post-appointment colours either: a post-appointment that follows a new one should still print in the settings' reschedule colour. These cases should be covered so that regressions in such layouts show up.

The existing print tests run the engine against the test database, check that `Print` returns `Status_PrintEngine.None`, and read back the PDF text through `TestFiles.GetPdfText`, which wraps pdftotext. That covers what is printed and in what order, but only for the data and templates as they ship. The engine looks up template controls by name, such as `xrRichTextReportItem_Content`, `xrSubreport_ReportItemImagesBefore`, `xrSubreport_Involved` and `xrLabelReportItem_LabelVersion`. It also reads optional values like `ItemStatusID` and attribute values. None of the paths where those are missing or null are exercised.

I will write one theory that takes an SQL change and a text that must still appear in the printed minutes. The template cases rename a control in `TemplateXML` with SQL `replace`, so the engine no longer finds it by its expected name. The expected text is the text that must still print around the missing control. If the content control is gone, the image caption "Image 1: Schedule chart" or the item text "Schedule updated: start of works on 2 April." must still come out. If the version label is gone, the captions, which take that label's style, must still print. The data cases set a sub-item's status to null, or insert a yes/no attribute (data type 5) with a null value on item 4, and check that the sub-item text or the printed name "Approved" appears. Two involved-template cases inject labels. The first adds a marker label into the `Type = 0` template, probably the current-content one, to confirm that template is used. The second adds an `xrLabelInvolved_AttributeShort` label before the panel and checks that "Mr Peter Novak" still prints. One theory keeps each variant to a single SQL string and one expected text, which is easier to extend than a separate fact per case.

The colour case cannot be checked with pdftotext, because it drops all styling. pdftohtml in XML mode keeps a fontspec per font with its colour, and each text element refers to a font id. So I will add `GetPdfXml` to `TestFiles`, running `pdftohtml -xml -i -stdout`, where `-i` skips images we don't need. I will also add a small `TextColour` helper that finds the font id of a given text and then that fontspec's colour. The text may be wrapped in `<b>`, so the pattern allows that optional tag. The text is regex-escaped because it contains parentheses and slashes.

For the scenario, I mark involved entities 4 and 5 as post-appointments and move entity 5 to report 1. Peter Novak is then new in report 002 and Anna Berger comes from report 001. The new one should print in blue (#0000ff). The one after it should keep the reschedule colour from the settings. That colour is 139,0,0, which the PDF rounds so it reads back as #8a0000, so I assert that literal. A note in the test explains the rounding. The point is that the earlier new entry's colour must not carry over to the next one.

Edge cases: if the text isn't found, the helper returns an empty string and the assertion fails with an empty value rather than throwing, which is clear enough. The dates in the searched texts depend on the fixture's date format, so they must match what is actually printed.

The tests also pull in `System.Text.RegularExpressions`. The deleted-item-alone-in-its-chapter check belongs to the reporting tests, not here.